The three location toggles on the challenge panel, and the three on the create-team panel, act independently. More than one can be ticked at once. When a player challenges again after choosing a different location, the team's own location may not show as the only ticked one, so the wrong location can be sent. They should behave as a single choice.

In Scenes, each location toggle is a separate Toggle with no group. Nothing stops two of ChallengeLocationToggle0..2 (or CreateTeamLocationToggle0..2) from being on together, so the menu can misread the choice. The expected flow is: pick location 2 for one challenge, then open a second challenge, and see the team's own location (index 0) as the only toggle ticked. Without a group, toggle 2 probably stays on next to whatever the menu code sets, so the second challenge goes out with the stale choice.

I want to fix this where the scene is built, not patch every click handler to clear its siblings. For each of the two prefixes, I add a ToggleGroup to the parent of toggle 0 and assign all three toggles to it. This assumes the three toggles share that parent, which I still need to check. Any other code that sets isOn should work once the group exists. The test should cover two challenges in a row: the first sent from location 2, the second showing "True False False" and sending 0. The server should then hold challenge rooms at locations "2 0".